The spa's own screens paint their backgrounds and colour their buttons through a separate helper, while the ERP master screens do this through the ERP library. The two can drift apart in look. The spa screens should share the ERP library's look so that every screen matches.

Right now ErpDll keeps PaintBackground and ColorButton as internal. The first fills a form top to bottom with the form colours and catches the LinearGradientBrush failure on an empty rectangle, as when the form is minimised. The second gives the form's buttons the button colours and makes the close button a red gradient. Because both are internal, the spa project cannot call them. Its forms call Look.PaintBack and Look.ColorButtons, which is a second copy of the same look. The spa reaches the library through global.objmain, which is probably typed as the interface. For that reason I am adding both methods to the interface, next to ShowConfig, and making them public. Only making them public would not be enough if callers hold the interface type.

Every spa form's Load and Paint handler then switches to global.objmain.ColorButton and PaintBackground. That covers the login form, the masters, the slips, the bills, the leave and salary forms, the employee roster form and the rest. Once nothing references Look, I still need to check whether it can go. A test should open a spa form next to a master screen and compare their gradients. It should also minimise a spa form and confirm that painting does not throw.